Image files can only be loaded as textures today. UI code that wants a sprite has to load a Texture2D and build the sprite itself. Plain (non-360) video files have no loader at all. We want image assets to be requestable directly as sprites, with their own configurable settings, alongside the existing texture path. We also want ordinary video files to load the same way 360 videos do.

The installer registers one loader per file type through InstallAssetLoader: Image maps to ImageAssetLoader returning Texture2D, ThreeSixtyVideo maps to VideoAssetLoader, and the Video file type has nothing registered. The registry resolves a loader by file type alone. CreateFileLoader looks up `_typedDefinitions` keyed on file type, and HasFileLoader checks the handle type only against that single definition. So registering a second Image loader for Sprite could not be picked out by handle type. That is why the registry lookup changes too. HasFileLoader now searches `_definitions` for any entry that matches both file type and handle type. CreateFileLoader takes an optional handleType, uses it to choose the matching definition, and falls back to `_typedDefinitions` when no handle type is given or nothing matches. Callers that request by handle type probably need updating; that still needs a look.

In this installer I register a Sprite loader for Image next to the texture one and register VideoAssetLoader for Video. I bind the new loader's settings as a single instance and add a settings field in the serialized Settings class. Existing scenes or assets holding these settings will start with that field unset, so its defaults need checking. Which loader `_typedDefinitions` returns for Image when two are registered needs verifying, because texture callers that pass no handle type must keep getting Texture2D. Tests should pin down that an Image request for Sprite yields a Sprite and for Texture2D yields a texture. They should also check that HasFileLoader is true for both, and that Video resolves a VideoLoadResult loader.